The renderer class carries a lot of clutter that makes it harder to read and maintain. Many public properties (the size limits, GlVersion, Font2D, SpherePoint, Movement, UserLineType, ReCalculateViewCube and others) are only hand-written get/set wrappers around private fields that nothing else needs. CurViewMatrix repeats the same double-to-float copy loop that exists elsewhere in the render engine. I want the class tidied so it says the same thing with less code. Every property must keep its name, its default value and its behaviour, and callers must see no difference.

Today the renderer declares a private field for each of about a dozen plain properties and then writes out a full get/set body that only reads or writes that field. This applies to tooSmallLimit, smallLimitText, smallLimitHatch, smallLimitHatchPattern, tooSmallPolymesh, glVersion, font2D, spherePoint, movement, userLineType and reCalculateViewCube. None of these accessors does any checking or has side effects. The fields sit far from their properties, spread across the state regions, so a reader has to match them up by hand. CurViewMatrix builds a new 16-element float array and casts modelViewMatrix into it element by element. CreateOrthographic­Matrix in the projection code uses the same loop, and that code is being consolidated now as well.

I plan to turn each of these pairs into an auto-property and delete the field. Two of them have non-default initial values that must carry over. reCalculateViewCube starts as true, so ReCalculateViewCube needs "= true". spherePoint starts as a new origin Point3D, so SpherePoint gets the same initializer. The rest start at default values, so a bare auto-property matches them. SmallLimitLine stays an internal field, and so do LastTrackBallPoint and lastMousePosition. Those fields are used directly, and this cleanup does not change them.

I considered keeping the fields and only moving them next to their properties. That would still leave the boilerplate, and it gives nothing back, because no accessor does any work. I also considered making the internal users go through the properties while the fields stay. But the point is to have one piece of state per value, and auto-properties give that directly. For CurViewMatrix I will call sdMatrix.ConvertToFloat(modelViewMatrix), the same helper CreateOrthographicMatrix will use. That leaves one conversion routine. I need to confirm the helper returns a fresh array on every call, as the loop did. A caller might keep or change the result, and a shared buffer would break that.

The main risk is other code that touches the old fields by name. This class is clearly split over several files; the projection and overlay code reference this.drawArea and this.DEPTH from elsewhere. So I have to search the whole class for reCalculateViewCube, spherePoint, movement, userLineType, font2D, glVersion and the limit fields, and switch every use to the property. The compiler will flag any I miss. A subtler case: if Point3D is a struct, any code that changes spherePoint.x in place will stop compiling once SpherePoint is a property. That would need an explicit read, modify and write-back, so it is worth checking what Point3D is. Passing any of these fields by ref or out would also fail against a property and would need a local.

I also want to confirm that nothing relies on the fields during construction, before the initializers would run. Field initializers and auto-property initializers run at the same point, so ordering probably stays the same. Reflection or serialization that looks up the private field names would break, but that seems unlikely for renderer state, and a quick search will settle it.

Tests should pin down the defaults and the round trip. A new renderer should report ReCalculateViewCube as true and SpherePoint at the origin, and TooSmallLimit, SmallLimitText, SmallLimitHatch, SmallLimitHatchPattern and TooSmallPolymesh as zero. Setting each property should read back the same value. For CurViewMatrix, given a known model-view matrix, the result should have 16 entries equal to the single-precision casts of the doubles. Two reads should also return separate arrays, so changing one does not change the other or the cached matrix.